The cursor and drawing methods on the drawing context adapter have names that say the wrong thing. ShiftX and ShiftY set an absolute position, while ScaleX and ScaleY add an offset and scale nothing. LineTo only moves the cursor and draws nothing. FillRectangle draws a line, and DrawPoint draws a line from the current cursor. Callers such as the heading layout and the carousel read as if they did something other than what they do. Each method should be named after what it actually does. Call sites should read correctly, and behaviour should stay exactly the same.

Every one of these methods is correct in behaviour but misleading by name. MoveTo, ShiftX and ShiftY call Style.SetX and Style.SetY with the given values, so they are absolute moves. MoveTo even names its parameters w and h, as if they were sizes. ScaleX and ScaleY add dx or dy to the current Style.GetX() or GetY(), which is a relative move. LineTo adds both offsets and, as its own summary says, draws nothing. FillRectangle takes two endpoints and draws a line, skipping it when the pen width is zero while still moving the cursor and growing the area. DrawPoint forwards the current cursor plus an endpoint into FillRectangle. The names look borrowed from a different API and no longer match the bodies.

I want one consistent vocabulary. MoveTo, MoveToX and MoveToY mean absolute moves. MoveBy, MoveByX and MoveByY mean relative moves. DrawLine takes two endpoints, and LineTo draws from the cursor. The LineTo name is the tricky part. It currently means a relative move, and after this change it means drawing a line. Any caller I miss would still compile and silently draw where it used to only move. So I should rename the old LineTo to MoveBy first, then give the name to the old DrawPoint, and check every LineTo call site, probably with compiler help by temporarily breaking the name. I also fix the parameter names to x and y and update the summary that refers to ShiftX.

The IDrawingContext interface has to change in step, along with any other implementations and all callers. The layout heading lambda and the carousel item loop need updating, and other callers probably do too. Tests should pin down the behaviour. MoveToX sets an absolute value, and MoveByX adds to the current value. MoveBy moves without drawing. LineTo draws from the current cursor. DrawLine with zero pen width still moves the cursor and grows the area.